When scripts are converted, call arguments that build a collection in place, such as "new List<string> { a, b }" or "new string[] { a, b }", pass through unchanged. That leaves code the script side cannot use. These arguments should become script arrays like "[a, b]".

Today the call-rewriting blocks copy each argument through as it is. An inline collection initializer therefore reaches the script unchanged, in a C# form it does not understand. I will add one small helper that recognises a whole argument of the form new, a type name, an optional generic part, optional empty array brackets, optional empty parentheses, and then a braced item list. It returns "[items]" and leaves every other argument alone. Matching the whole argument with anchors and Singleline handles initializers that span lines. The greedy item capture runs to the final closing brace, so nested braces stay inside the items.

Constructors with real arguments, such as new Foo(x) { ... }, do not match and stay as they are. The items are trimmed but not converted recursively. A dictionary initializer would become an array of braced pairs, which is probably wrong, so a test should settle that case. The call-rewriting sites still need to call the helper per argument. They must also keep the running offset correct when an argument changes length. Tests should cover List<string>, string[], the () form, a multi-line initializer, empty braces giving "[]", and an argument that does not match staying unchanged.